The parts update has a "Halt on errors" checkbox, but today a row that fails doesn't visibly stop the run, or isn't covered in a way we trust. With the box ticked, a bad row (say an unparseable date) should stop processing there. With it unticked, the run should carry on to later rows. Either way the status should say errors were logged.

The update loop probably records a failed row through bErrors and writes the "Parts updated with errors. Check … for details." status. What I can't see yet is whether chkErrors actually breaks out of the loop or only changes how the error is reported. I need to read the loop and confirm the check happens right after a row fails. That check must come before any later rows are written, with the failure still flagged. I'll use a date field with an invalid value and a DefaultEntry set, because that gives a realistic per-row failure without touching the first column's key.

For the test, I'll run the same two-row file twice, once with chkErrors ticked and once unticked. Each run gets a distinct description suffix so the database shows which run wrote WIRE-22. Both cases must end with the errors status text and leave bErrors set. Only the unticked run should have updated WIRE-22's Description. Looping over both values in one test keeps the setup shared and makes the contrast explicit.